When a background load fails, QueryComplete still fires, but its event arguments are null. Subscribers therefore have no way to tell success from failure or to learn what went wrong. They need the completion to carry the error so that a failed load is visible.

Right now bgw_RunWorkerCompleted calls the handler h with this and null. If LoadDataProc throws on the worker thread, Data keeps its old value and QueryComplete fires exactly as it does on success. A listener cannot distinguish the two cases, and the exception is lost. The BackgroundWorker already gives me a RunWorkerCompletedEventArgs with Error set. The simplest fix is to pass that e through instead of null. I prefer this over adding a separate error property or a second event. The handler's argument slot exists already, and e also carries Cancelled and Result. Subscribers that ignore the arguments keep working. I also need to update the header comment, which currently promises null arguments.

The handler's declared type probably takes plain EventArgs, so listeners will cast to AsyncCompletedEventArgs to read Error. A test should start a loader whose LoadDataProc fails on a bad argument. It should wait for completion and assert that Error holds the expected exception type, an InvalidCastException. It should also keep checking that the successful path still delivers Data.